The NZS truss gusset plate connection for chord-to-branches joints (TGB) is still listed among the available NZS connections, but it should not be offered. It should stop appearing as a selectable connection, while the class itself stays in the project.

Today GussetPlateTGB carries four attributes that make it discoverable. The Connection attribute gives it the id "Bentley.NZS.GussetPlateTGB", the short name TGB, the help page GPlateTGB_NZS.html and a GUID. NZSConnection files it under Gusset / ChordBranches. Model binds it to IModelJointChordBranches and IModelJointDesignNZS, and Design binds it to TrussGussetBranchesJoint with DesignParametersNZS. As long as these attributes are there, the registry picks the class up and presents it. I remove all four and leave the class and its interfaces untouched.

I prefer this to deleting the partial class, since other parts of it and its IGussetPlateTGB consumers still need to compile. It also means the connection can be registered again later by putting the attributes back. I still need to look at how a saved model that refers to this id or GUID behaves once the class is no longer registered. A test should check that listing the registered NZS connections no longer returns "Bentley.NZS.GussetPlateTGB", and that the other gusset entries are still there.